A scripted player can press keys, type console commands and click UI buttons, but it cannot use the on-screen joystick, and it cannot tell us what it sees. For the city work (another player coming into and leaving view, the main role moving, the camera following) I need a scripted player that can put a finger on the joystick, drag it, hold it and let go. It should also be able to report the main role, the camera and the other players in the scene, so a run shows whether movement and view really happen. Both should be usable from the command line as new action verbs, `touch` and `look`.

Today the action loop handles three verbs. `key` holds a key until its time runs out, with the release handled at the top of each update through `s_heldKeys`. `cmd` goes to the game's console. `click` selects or clicks a named object through `EventSystem`. Nothing produces touches, and the joystick (`UGUIRootCanvas/UGUIFinger`) reads a finger, not a click, so the main role cannot be walked the way a phone player walks it. There is also no way to observe the result. A run says what it did, but not where anyone ended up.

A touch has to be fed again on every frame, because Input only sees a finger for the frame it is set. So I mirror the held-key pattern with a single static finger, `s_finger`, and a deadline, `s_fingerUntil`, where -1 means no finger is down. The action itself selects the touched object on `EventSystem.current` and puts down a Began touch at the object's spot. After that, each update re-sends the finger as Moved at the offset position until `sinceEnter` reaches the deadline. It then sends Ended once and clears the deadline. Because the finger block runs before the actions, the Began frame is the one where the action fires, and the drag starts on the next frame. The position comes from `RectTransform.anchoredPosition`. The UI is not laid out here, so real screen coordinates probably mean nothing, and the anchored spot is where the finger should land. The dx, dy and seconds values are parsed with the invariant culture, like the other numbers.

On edge cases: if the path finds nothing, I say so and skip the action rather than throw. Only one finger exists, so a second `touch` replaces the first one's position and deadline. That is enough for a joystick. `look` returns quietly when there is no current scene or main role yet, for example before entering the city. Otherwise it prints the main role's gid and position, then the main camera's position and forward direction, then each entity of type `EntityType_Player` with its position, adding "moving" for those that are moving.

Other pieces have to line up. Key moves in the city probably depend on `KeyManager.Run` actually hooking its `OnGUI` onto the scene's touch updater, which needs its own look. The header comment has to document both verbs and their argument order so scripted runs can use them.

The tests should pin down that pushing the joystick by some offset walks the main role in the matching ground direction as the camera sees it. Releasing the finger should stop the role, and the stop should reach the other player. The same should hold for W with keys, and the test should check that the server keeps the stop position. Another scripted player should appear as an entity on the client and disappear again when it leaves.